The enum write methods in the serializer wrap plain integer literals in redundant casts, such as `WriteInt32((int)(0), writer)`. The later cases in the same switches pass the bare number, so the style is mixed and the code reads noisier than it needs to. These casts likely also trip redundant-cast style checks. The redundant casts should go, so every case writes its number the same plain way. Every enum member must still map to exactly the same wire number it does now, and the serialized output must not change.

Each of these write methods is a switch over an enum: `PlayerItemType`, `GameActionContext.Type`, `PlayerMessageType`, `JoinGameStage`, `PlayerMessageResult`, `GuildRequestType`, `GuildRank` and `DonationType`. Every case calls `ProtoWriter.WriteInt32` with a fixed number and then breaks. The first group of cases in each switch is laid out over several lines and passes `(int)(N)`. The later cases sit on one line and pass `N` directly. The literal is already an `int`, so the cast does nothing. It only makes the two groups look as if they differ when they do not.

The underlying cause is just inconsistent emission style. Nothing is broken at runtime. The cost is readability, and probably warnings from analyzers that flag redundant casts. This file is large and repetitive, so that noise adds up. It also makes it harder to spot the cases that really matter, where the wire number is not what someone might expect.

I am limiting the change to dropping the cast and keeping the literal. I considered also folding the multi-line cases into the one-line `case X: WriteInt32(n, writer); break;` form that the later cases use. That would make each switch uniform, but it turns a mechanical cast removal into a reformat of every block and makes review harder. Another option is writing `(int)write_1` instead of a literal. I am rejecting that because the mapping deliberately goes through explicit numbers per member. For example, `GuildRank.None` writes 4 and `GuildRank.Officer` writes 6, so the wire number is not assumed to equal the enum's underlying value. Replacing literals with a cast of the value could silently change output.

The edge cases are about overload resolution and constants. `WriteInt32` takes an `int`, and a bare integer literal is an `int`, so the same overload is chosen and the same constant is passed. The zero cases work the same way: `0` stays `0`, written through the same call. I must not touch any of the numbers themselves, including gaps such as `PlayerMessageType` jumping from 12 to 14. The comments around these writers stress that wire numbers have to stay in sync with the matching readers. I am also not changing which members appear in which switch, or any default or throwing branch.

The same cleanup belongs in the sibling serializer files, and I will do it there too. The pattern shows up as `(int)0` in their enum writers. There are also redundant `(object)` casts around `GetType()` and reference comparisons, and `(SomeEnum)0` where a bare `0` converts implicitly to the enum. Each of those also needs a check that the meaning is unchanged. An `(object)` cast on a reference comparison only matters if the type overloads `==`, so I will confirm that for the types involved. Dropping the cast on a literal zero passed or compared as an enum relies on C#'s implicit zero-to-enum conversion and leaves the value the same. I will look at the other generated files as well, in case they have the same casts.

A test should pin down that the bytes do not change. For every member of each enum touched here, serialize a message containing it. Compare the output against expected bytes, or against output captured beforehand, and confirm it reads back to the same member. The zero-valued members and the members with irregular numbers, like `GuildRank.Officer`, are the ones I most want covered, since those are where an accidental mapping change would show.